The method that builds the platform metadata list creates twelve records, one per field (service tag, motherboard id, UUID, platform name, line of business, OS name, language culture, OOBE date, display resolutions, GEO ID, client version, OS version). Each is held in a numbered local variable, so a reader has to check the enclosing region to know which record a given variable is. That makes the code slow to review and easy to get wrong when editing one block. Each record should be named for the field it holds, and the method's behaviour must stay exactly the same.

Right now each region in this method looks up a stored field in data by name, ignoring case. It passes the stored value (or null) to a reader object such as Uuid or OsName, then builds a Torritix.D3.Core.Models.Metadata in an object initializer. Id comes from MetadataRefId, or default(int) when nothing was found, and Scope is InstanceScope. ValueHasChanged is taken from the reader. Last comes a check that adds the record to result only when ValueHasChanged is true. The records sit in locals named obj1 through obj12, and nothing in those names ties a variable to its region.

The problem is only readability, but it is a real one. The twelve blocks are almost identical, and a copy-and-paste slip, such as testing obj5 inside the OS name region, would compile and quietly drop or duplicate a record. A descriptive name makes that kind of mistake obvious when reading. So I will rename each local to the field name plus "Record": serviceTagRecord, motherboardIdRecord, uuidRecord, platformNameRecord, lineOfBusinessRecord, osNameRecord, languageCultureRecord, oobeDateRecord, displayResolutionRecord, geoIdRecord, clientVersionRecord, osVersionRecord. The suffix matters because several regions already use the bare field name for another local. motherboardId and uuid are the reader objects, and lineOfBusiness is the stored field found in data. Reusing those names would collide, or worse, change which object the if-check reads.

The repetition also suggests pulling the blocks into a shared helper. I am not doing that. The comment at the service tag record explains that initializer members are assigned in the order written. ValueHasChanged is read only after GetValue has been awaited inside Field, and moving it would lose any flag that GetValue sets. A helper taking a prebuilt value or flag could easily break that ordering. The regions also differ: client version's reader takes Repository as well as Logger, and some initializers are longer than others. A rename leaves every initializer untouched, keeps that ordering rule, and limits the change to identifiers.

Edge cases are mostly about the rename itself. Each new name must be declared once and used in the matching if-check and Add call in the same region, never one from a neighbouring region. I also need to search the rest of the method, including anything after the closing comment about one record per name, for any remaining use of an objN name. Those references probably do not exist, but the compiler will catch any I miss. Mixed tabs and spaces in the surrounding lines stay as they are, so the change touches only the names.

Nothing outside this method should need changing, since these are locals. The comments already describe the records by field ("the service tag record", "the platform name record"), so they now match the names better and need no edits.

For tests, behaviour must be identical. A test should feed data with a mix of found and missing fields and readers that report changed and unchanged values. It should check that result holds exactly the records whose ValueHasChanged is true, in the same order as the regions. It should also check that each record's Id is the MetadataRefId, or zero when the field is absent. That pins down the risk that a rename crossed two regions. Existing tests for this method should keep passing without edits.